A user's permission check on an object fails when the required rights are spread across several ACL entries, for example one group granting read and another granting write. Today only the single highest entry is tested. Access should be granted whenever the user's matching entries together cover every bit of the requested minimum level.

Right now HasPermission collects the trustee list for the user. It then takes the Max of ACCESSRIGHTS over the ACL rows matching the object GUID and those trustees, and bit-tests that one value against minLevel. A numeric maximum is not a union of bits. With minLevel 3, entries of 1 and 2 give a maximum of 2, and the user is denied even though together the entries hold both bits. An entry of 4 would beat a 3 and still fail. The summary comment even documents this as the intended behaviour, so it has to be rewritten to describe the combined rule.

My plan is to OR the values together. I select the nullable rights, materialise them with ToList, and aggregate starting from null. Null entries are skipped, and the first real value turns the accumulator into a number. This keeps "no matching rows" as null, so the existing null check still denies access. I pull the rows into memory on purpose, because a bitwise-OR aggregate probably isn't translatable by the query provider, and the number of rows per object and trustee set should be small. Tests should cover 1 and 2 together passing minLevel 3, a lone 5 failing minLevel 3, no rows failing, and minLevel 0 passing when any row exists.